The remoting wrappers' CreateUnmanagedWrapper overrides run on whatever thread calls them and skip the InvokeRequired check. Every other marshalled member does that check. Calls from a worker thread can therefore reach the underlying implementation off its required thread. The overrides should marshal like the rest of the wrapper.

In this SceneExport wrapper, CreateUnmanagedWrapper forwards pluggableClass straight to Impl on the caller's thread. Its doc comment even says it does not check InvokeRequired. The class already exposes the sync object's Invoke, BeginInvoke and InvokeRequired, so the means to marshal is right there. This one override simply doesn't use it. The same gap repeats across the sibling wrappers: SimplePolyObject, TriObject, TimeMap, UtilityObj, BaseInterface, FPInterface and the others. I want one uniform fix for all of them.

The simplest consistent approach is a guard at the top. If InvokeRequired is true, Invoke a System.Action of the pluggable type bound to the method itself, then return. The re-entry then runs on the right thread, finds InvokeRequired false, and forwards to Impl. I use synchronous Invoke rather than BeginInvoke because callers expect the wrapper to exist when the call returns. pluggableClass still passes through without unwrapping. The stale comments saying the call runs on the caller's thread come out everywhere. A test should call from a background thread and check that Impl sees the call on the sync thread and that the call blocks until it is done.